Saved data files are read back in several places, and each reader calls the formatter directly with its own setup. One reader does not even use the shared binder. The audit data loading here and the other readers should all follow one common deserialization path, so every load behaves the same way.

Both audit loaders in this class do the same steps. They build a BinaryFormatter, attach a new DataSetBinder, rewind the stream to position 0, call Deserialize, cast the result to DataSet, close the stream and return true. Any check or handling wanted around the read itself has to be copied into every caller. The participants loader elsewhere shows how that drifts: it never sets a Binder at all. I want one entry point on DataSetBinder that takes the configured formatter and the stream, so whatever policy belongs around the read lives in one place. Copying extra logic into each call site is the pattern that caused the drift, so I'm not extending it.

In this file the two reads now go through that helper. The binder assignment, the rewind and the DataSet cast stay at the call site. The user data loader and the participants loader switch over as well, and the participants loader also gets the binder. Tests should check that a normal audit file still loads into _auditData and returns true. They should also check what the helper probably does with a stream whose content isn't the expected DataSet, and that this is now the same for every caller.